When a configuration is read back from the device, the state dropdowns for outputs five through eight come up empty, or the selection fails. The state found on the device by its criterion is matched to the selectable configuration states by name. But the selectable states carry the translated name, and the device state's plain name does not match it. The same mismatch affects the state slots in the other output models. The wanted outcome is that each slot shows the state stored on the device, whatever the display language is, and that the template is kept in step with it.

For each of the state slots Five through Eight, the code takes `matchState`, the equipment state whose criterion equals the stored value. It then looks up the entry in `_States` whose `Name` equals `matchState.Name`. It writes that entry's `StateGuid` back into `_ConfigurationFileItemTemplateOutput` and raises the property change. The entries in `_States` carry the translated name, so comparing against the untranslated `Name` finds nothing once the two differ. `FirstOrDefault` then returns null, and the next line dereferences `.StateGuid` on it, which throws instead of just leaving the slot unselected.

The fix is to compare against `matchState.NameTranlated`, the translated name on the equipment state, which is what the entries are built from. The property name is spelled that way and I keep it as it is. Matching by GUID would be cleaner, but the device data only gives criterion and name, as the existing comment says, so the name stays the link. I also need to reword that comment so it says the translated name is the key. The same lookup appears in the sibling models for states One–Four and Thirteen–Sixteen, and they need the identical change. Any other place that builds `_States` or matches by name probably needs a look too.

Even after this, a miss still dereferences a null result. That matters if a translation is missing. A test should load device data whose raw name differs from its translated name and check two things: that the right state is selected, and that its GUID lands in the template field for each slot.